The scene tests fail to find the common UI's buttons and labels now that the CommonUI prefab groups them under a footer menu and a status panel. The tests need to address the new hierarchy so that walking into the quest screen and the other menus works again.

The test I'm fixing boots Home after the tutorial, then clicks CommonUI/m_questButton and waits for that same path before it checks the rumor chapter names. The path lookup goes by object name under the scene root. With the quest button now a child of m_footerMenu, that lookup probably finds nothing, so the walk stalls before the quest screen opens. I could make the lookup search by leaf name, but leaf names like m_gold or m_questButton may not be unique, and the full paths double as a record of the layout. So I'll spell out CommonUI/m_footerMenu/m_questButton in both the click and the wait argument, and keep the 30 timeout.

The same move touches the other walk tests. The party, friend and home buttons move under m_footerMenu, as does the friend offer count label. The gold label moves under m_statusPanel. Every use of the old paths should change together, and the remaining files still need a check for stray CommonUI paths. The test should still pin the chapter order and names exactly as before.